On the component serial/lot form, the Transfer and Return tabs list the same component lines. Work done on one tab can leave a line marked with the other tab's transfer type, so the line the user is working on may be handled as a transfer when they are returning, or the reverse. Also, the bins panel for untracked items on the Return tab is not loaded when the line becomes current while the form or that tab is hidden. Both tabs should behave correctly whichever tab is open.

After loading, the form fills ucTransfer and ucReturns from the same ComponentQuery, so both grids hold the same BOM50206 entities. Each grid stamps deriv_TransferType on the line it activates. A line last activated in the other grid therefore keeps the other tab's type when the user goes back to it, and nothing resets it when the tab changes. I plan to handle tabControl's SelectedIndexChanged. The handler takes Current from the selected tab's binding source and sets deriv_TransferType to QtyToTransfer or QtyToReturn, skipping a null current line. I also call it once at the end of loading so the starting tab is set. Hooking grid focus or stamping every line was possible, but the tab is what tells us which mode the user is in. The handler needs its hookup in the designer file.

In ucReturns_CurrentChanged, the code sets ucBinsReturns.Visible and then reads Visible to decide whether to load the bins. Visible reads false while the form or the Return tab isn't shown, so LoadMainData is skipped for untracked items. I'll compute the untracked test once into a local and use it for both the assignment and the branch. Tests, probably run through the GP host fixture, should check that switching tabs restores the right transfer type on the current line, and that the return bins load for an untracked line while the Return tab is hidden.